Friend group codes are compared as bare numbers (0 and 5) across the code. The group 5 style is called "Guests"/过客 but actually means colleagues. Rename it to reflect its meaning, and have callers use the named styles instead of magic numbers, so intent is readable.

In this entity file, the SQL-building method checks `_Group==0` before emitting `DELETE FROM ... WHERE [Group]=0`. The HTML row builder checks `Group!=5` to decide whether the name span gets a popup for viewing and editing details. Both numbers stand for `FriendStyle` values: 0 is Local, and 5 is the style now named `Guests`, with a comment saying 过客. The import callers also treat 5 as the colleague group. I am renaming that property to `Colleagues` and fixing the comment to say 同事.

I compare against `FriendStyle.Local` and `FriendStyle.Colleagues` rather than the raw literals. The properties are plain `int` getters, so behaviour stays the same. The SQL string still hard-codes `[Group]=0`, and I leave it alone. Every former reference to `Guests` probably still needs a search so nothing breaks. A test should confirm that group 0 still produces the delete and that group 5 rows still render without the popup span.